Restoring a saved assembly state and exiting playback each contain their own copy of the same loop that writes stored placements back onto the CAD instances. This is pure cleanup: the duplication should go so both paths share one definition of what restoring placements means, with no change in behaviour.

In the method that jumps to a stored assembly state, assemblyStateIndex is set, then each placement in assemblyStateList[index].PartPlacementDictionary is written to placement.Key.CADInstance.Placement, then stateBeforePlayback is cleared. The exit path does the same loop over stateBeforePlayback.PartPlacementDictionary, inside its null check and after StopRecording, and then clears it. If one loop changes, for example to skip parts that no longer exist, the other would drift. I'll move the loop into a small private static helper that takes a CADAssemblyState. It is static because it uses only the state passed in and no instance data.

The order has to stay the same. In the jump method, the null assignment still comes after the placements are put back. In the exit path, the helper runs only when stateBeforePlayback is non-null, and CheckAndEnableConstraints(true) still comes after. The existing test ExitPutsPlacementsAndOnlyTheConditionsItSwitchedOffBack already checks that exit restores placements, so it should keep passing as it is.